Each engine test class, including the Spitfire model tests, repeats the same setup and teardown. Each points GAME_DATA_DIR at a fresh temp folder, resets EngineLoop, then resets again and deletes the folder afterwards. This duplication invites drift. The isolation should live in one place, with classes adding only their own state.

Today SpitfireModelTests implements IDisposable itself. Its constructor sets GAME_DATA_DIR to a per-instance temp folder, calls EngineLoop.Reset and installs a RuzzleSessionUser as UserMethods.Player. Dispose clears Player, resets the engine, unsets the variable and deletes the folder. ResourcesTests, EnginePlatformTests and EngineUiTests carry the same folder and reset code, differing only in the folder prefix. I'm moving that into an abstract base class whose constructor does the setup and whose virtual Dispose does the cleanup. Each test class then just derives from it, and the temp folders all share one prefix.

SpitfireModelTests is the one class with extra state, so it overrides Dispose. The order matters: the base constructor runs first, so the engine is already reset before Player is assigned. On teardown I clear Player first and call base.Dispose last, which keeps the old sequence. The [Collection("Engine")] attribute stays on each class because the engine's state is static. The existing tests should still pass unchanged.